Three things go wrong in the feed calculation utility. Building the inventory action list fails when there are no loading actions or no regular actions. Exceptions caught in the per-date calculation can vanish while error suppression is on. Recalculating a premix drops nested premixes that are not queued for recalculation, so its weight and cost come out too low. All three should produce correct, reported results.

When the inventory actions are merged, the code calls Clone on both loadingActions and actions without checking them first. If either list is null, this throws before the sort runs. I'll add each list only when it is non-null, and keep the existing order of loading actions first, then actions. The comment there says the order changes the result. In the catch that returns EZRC.Failed with the date, Errors.SupressErrors may still be set from earlier work. That probably stops the exception from being recorded, so I'll clear the flag before calling Errors.Add. I should also check whether callers expect the flag to stay set afterwards.

The premix summing skips every nested ingredient with a non-zero preID that isn't a key in _htPremixesChanged, so it adds neither weight nor cost. The fix is to enter that branch only when the premix is listed, which means it gets recalculated first. An unlisted premix then falls through and is summed with its stored cost. After this, the inner `!ContainsKey` check inside that branch can no longer be true. That needs a look, because whatever it guards now never runs. Tests should cover a premix containing an unchanged nested premix, where the totals must include the nested premix's weight and stored cost. They should also cover null action lists and a failing date while suppression is on.